The extras screen tests only check that the concept art section pages forward and that the selected section is remembered. Nothing checks what the other sections show, so locked versus unlocked content in Bonus, Texts and Horoscope could break unnoticed. The same goes for the jukebox's play/stop controls, track stepping and wrap-around, progress bar and playing indicator. I want coverage that shows locked pages before the right events are completed and real content after. The jukebox should cycle tracks in both directions, stop and resume cleanly, and move to the next track when one ends.

Today the section helper presses a tab, steps the host, and returns the inner "Pages" PageList of the current section. Press and Counter then climb back up through transform.parent to find buttons and the counter. That suits the concept art test, but the jukebox section has no "Pages" list. Its controls sit under a "Player" child. So returning a PageList is the wrong abstraction, and I can't reach the jukebox through it at all.

I'll have OpenSection return the section's root Transform instead. A small Pages(section) helper will fetch the PageList when a test needs one. Press and Counter will take a Transform and look up children directly with no parent hops. That also lets Press accept nested paths like "PlayStop/Stop", since Transform.Find handles slash paths. I could have kept the PageList return and added a separate jukebox lookup, but then there would be two ways into a section, and the parent-walking would stay fragile. A Turn helper sets CurrentPageNumber, steps, and returns the current Page, which keeps the page-by-page checks short.

The existing concept-art test grows. After paging to the end it checks the sprite texture width, as a sanity check that real art is loaded. Then it opens Bonus and Horoscope and expects "LockedPage(Clone)" at first. For Texts, page 1 should carry the EXTRA_STORY_02 string, and Horoscope page 5 should carry EXTRA_HOROSCOPE_05. The old PlayerDB assertion on "ExtraScreen.Section" goes away. In its place, I complete the events "05mg_find_crown" and "05mg_apply_earth_symbol", let the host run 0.5 seconds, and re-enter extras without rebooting. That is why EnterExtras gets a boot flag defaulting to true. Re-entering should restore section 4, which is the persistence check, now through Sections().CurrentPageNumber. The horoscope should now open on an intro page, bonus should show "BonusPage(Clone)", and concept art should still count "3/3". I'm assuming those two events are what unlock these pages. That needs confirming against the unlock data before I rely on the names.

Re-entering without a reboot is the edge case that matters. Booting again would reset the player and lose the completed events. Not booting means the old extras objects may linger, so GameObject.Find could pick up a stale "Tab…" or "Sections". I'll need to make sure leaving and re-entering destroys the old screen, or the later assertions could read the wrong instance.

The new jukebox test starts on music_01. Pressing Left should wrap to music_03, and Right twice should land on music_02. Picking Track_music_03 then pressing Right should wrap to music_01. After 30 steps the progress bar's x scale should be 0.5 to two decimals, which presumes a short test track. After Stop, the music should not be playing, the indicator should be disabled, Play should be visible and Stop hidden, and progress should be 0. After Play it resumes music_01, and 61 steps later it should have moved on to music_02. That pins both the progress maths and the automatic advance at track end.

The step counts depend on how long the test tracks are and on the host's frame time. If that timing differs, the 0.5 and 61-step checks need adjusting rather than loosening. I'll verify what clip length the test setup provides before finalising those numbers.